When a multi-point configuration file is loaded, slots beyond the file's point count keep whatever target they had before. A file with fewer points, or none, should leave those slots empty, so that no stale target from an earlier session survives into the loaded one.

LoadConfiguration reads the expanded flag, the repeat flag, the pause and the point count, then writes one native position per point into _multiPointList. Nothing touches the slots at or past totalPoints, so their old Position values stay put. The doc comment even says those slots are not cleared. Loading a file with a count of 0 therefore leaves every previously set target in place, which is probably surprising and could drive motion to a point the user never loaded.

The simplest fix is to set every point's Position to null once the count has been read and before the per-point loop. I iterate over a ToList() copy in case setting Position changes the collection. I also change the comment to say the extra slots are left empty. A test builds the view model without running its constructor, injects a two-point list with one point at 100, loads a file with a count of 0, and checks that both positions come back null.